The system-admin email settings page still builds against the old EvbeDex.EvreRa data and helper namespaces. Its base page class, its Settings load and save calls, and its SkinTextImageButton control all point at EvreRa. The shared data layer, helper classes and user controls now live under EvbeDex.SmarterTicket, so the page no longer lines up with the rest of the project. The page should compile against and use the SmarterTicket versions. Loading, saving and its behaviour should stay the same, so administrators can keep editing SMTP and error-reporting settings as before.

Today the email settings page imports EvbeDex.EvreRa.Data and EvbeDex.EvreRa.HelperClasses and derives from EvbeDex.EvreRa.HelperClasses.CustomPage. It declares SaveButton as EvbeDex.EvreRa.UserControls.SkinTextImageButton. On save it reloads Global.Settings from both stores, File then Database, before applying the page's fields. It then saves File before Database, using the fully qualified EvbeDex.EvreRa.HelperClasses.Settings.SettingsLocation enum. The helper layer now lives under EvbeDex.SmarterTicket.HelperClasses. There, Settings defines the same SettingsLocation enum with File and Database members, along with properties such as SmtpServer, AlertEmailAddress and EmailErrorReporting. The page's references therefore need to move there.

I keep the page's own namespace, EvbeDex.EvreRa.SystemAdmin, as it is. The sibling pages frmEmailTemplate and frmEmailRestrictions are handled the same way. I only retarget what the page consumes. I swap the two using directives and add using EvbeDex.SmarterTicket, presumably so Global and similar types resolve from the new root. I also rewrite the base class, the control field type and the four qualified SettingsLocation references. Renaming the page namespace would ripple into the markup Inherits attributes and is a separate decision.

The fully qualified enum references could become short names now that the helper namespace is imported. I keep them qualified so the load/save sequence reads exactly as before and no ambiguity arises with another Settings type. The order stays: both stores are reloaded first, so settings not on this page are written back with their current values. The file is still saved before the database, which keeps the existing partial-failure behaviour described in the comments. The SkinTextImageButton field type must match whatever the .aspx registers, so the page markup probably needs checking as well. Global.Settings must also be of the SmarterTicket Settings type, or the enum arguments won't match. That still needs a look.

A test should save the form and confirm that SmtpServer, AlertEmailAddress and EmailErrorReporting end up in both the file and the database. It should also confirm that unrelated settings, such as DB_LicenseKey or MailCheckInterval, keep their prior values after a save from this page. A build check should show that nothing in the page still references the EvreRa data, helper or user-control types.